The page loader can start a second loading loop while one is still running. One way is re-requesting a page that is already queued while it loads. Two loops then load the same queue side by side. A page that fails to load ends the loop, and the pages after it never load. Some loaded pages are never reported and never unloaded. Pages should load once each, failures should be skipped, and no page should leak.

Right now a request starts `loadPagesAsync` only when `_pendingPages.Count == 1` after the request. That equates "queue just became non-empty" with "no loop is running", and the two are not the same. The add is guarded, probably by a check that the page is not already queued. So if page A is loading and A is requested again, the count is still 1 and a second loop starts on the same queue. Cancelling the only pending page mid-load and then requesting one has the same effect. The loop is also not awaited. So if `Document.LoadPageAsync` throws, the loop dies silently and the failed page stays at the head of the queue. After that the count never returns to 1 through an add, and nothing ever loads again.

I'll track whether a loop is running with a private flag. The flag is set when `loadPagesAsync` starts and cleared when the queue drains. The request path checks this flag instead of the count. Each load goes in a try/catch: a failing page is removed from the queue and the loop continues, so the pages after it still load. There is also a nested branch inside the "still pending" case where the inner condition can fail. In that case the page is neither reported nor unloaded. It should be unloaded there as the other paths already do. Tests should cover three things. Re-requesting a page while it loads must call the document's load only once. A throwing page must not block the pages queued after it. A page that is not reported must be unloaded.